When no elevation can reach the aimed point, Solve is supposed to hand back the elevation that came closest. That works when some shot travels as far as the target's horizontal distance but passes below it. When no shot gets that far at all, for example because the flight time runs out or drag and gravity cut the range short, the returned angle has nothing to do with the target. Callers then aim somewhere meaningless. In that case I want a sensible fallback: the elevation whose shot gets farthest toward the point, or the straight line to it when nothing bends the flight.

Solve scans upward from −85° in ScanStep increments and calls HeightError at each angle. It keeps the highest error in bestErr and best as the closest miss. If it finds no sign change, it returns best with a recomputed flight time. As far as I can tell, HeightError gives negative infinity when the shot never reaches the target's horizontal distance, so bestErr stays at negative infinity through the whole scan. In that case the `hiErr > bestErr` test never fires, and best keeps whatever it was initialised to, probably the start of the scan. This is the broken case: the "closest" answer is just a default, not a measured one.

After the scan I check `float.IsNegativeInfinity(bestErr)` and run a second pass. I start from the straight-line angle, Atan2(y, x) in degrees, and rescan from −MaxElevation to MaxElevation. Each elevation is scored by how far its path gets along the direction toward (x, y): the largest dot product of a path point with (x, y), taken from the points that Reach.Path fills in. The dot product is the projection scaled by the line's length, which is fine because only the ordering matters. The comparison is strict, so a tie keeps the straight line. With no gravity and no drag every direction travels equally far, and the straight line is then the right answer rather than some arbitrary scan step. I reuse one static list for the path to avoid allocating on every call. That means this code is not re-entrant, so concurrent callers need a look. The existing "highest one passing below" behaviour stays as it is, and the header and inline comments should say which fallback applies when.

The tests should cover both new cases. The first is speed 30 with no gravity or drag, only 100 steps, and a target at (62, 1). The answer should be the straight line to the target, roughly 0.92°, so the bound sits between 0.9 and 0.95. The second is speed 25 with gravity 10, drag 0.003, and a target at (200, 0) that no shot can reach. The answer should be a real farthest-range angle between 0° and 45°. Both calls must still return false.